The workflow event enum carries many duplicate alias names for the same step and workflow events, such as EnterStep, EnteredStep and Entered all meaning StepEntered. Callers should use the one canonical name per event, so the aliases can go and event handling reads consistently.

In this file, the context-menu handlers CmCreateActionOnEnterStep, CmCreateActionOnRefuseStep and CmCreateActionOnExitStep pass AlfaWorkflowEvent.Types.EnterStep, RefuseStep and ExitStep to CreateStepAction. These are aliases in the Types enum that map to StepEntered, StepRefused and StepExited. The alias block in that enum is being dropped, so these references would stop compiling. Because each alias equals its target, switching to the canonical names leaves the values passed at run time unchanged. I am not keeping the aliases as an [Obsolete] shim, because their whole purpose was to absorb scattered naming, and that is what I want to remove.

The expired handler sits between these methods and is not touched here. It is probably already on the canonical name, but I still need to check it. Other designer and explorer files also compare node tags against aliases such as Entered, Timeout and Resumed, so each of them has to move to canonical names too. A test should confirm that every menu action creates a step action tagged with the same numeric event value as before.